Several delete confirmations pass the Yes/No button choice to the talsaNorNew warning dialog through enum names that differ from file to file and probably do not resolve. The project should build, and every delete prompt should show the same Yes/No dialog.

Both delete paths in this form build a talsaNorNew confirmation with (int)JALVOTIXWarningButtons.YESNO as the button argument. They then call ShowDialog and read BraneNo.gblnWarningConfirmInd. Other forms reach the same constructor with talsaNorNew.WARNING_BUTTON_TYPE.YESNO, MsgButtonType.YesNo, eWarnConfirm.YesNo and several other spellings. Those all look like guesses at one button type, and they probably do not compile. The constructor appears to take an int, and an existing delete prompt already passes a plain 2 and reads the same flag.

I could add one shared enum and point every call at it. Passing 2 is the smaller step, and it matches the call that already works, so I use 2 in the single-record delete and in JALVOTIXDeleteScreen_ContextMenu. One other form asked for OK/Cancel and now gets 2 as well. I need to check that the dialog's meaning of 2 fits there, and find any remaining call sites. A test should confirm that choosing Yes sets gblnWarningConfirmInd and deletes the selected row, and that choosing No deletes nothing.